The DXM-id test saves and restores DPForm.ListFile by hand: it reads the file as UTF-8 text, then either deletes it or writes it back in `finally`. Other tests already guard shared files through a common helper. This test should use the same mechanism, so that file protection behaves the same everywhere.

Right now FetchedDxmId_IsSavedByTheAdmin_AndKeptByAReimport captures DPForm.ListFile itself. If the file exists it reads the text as UTF-8 into `saved`, and otherwise leaves `saved` null. In `finally` it deletes the file when `saved` is null and rewrites the text when it is not. That round trip through a string assumes UTF-8 text content. It also repeats logic a sibling test already gets from a `Keep(...)` helper, which returns an Action that undoes its changes.

I want to call FormDriver.Keep(DPForm.ListFile) before the `try` and invoke the returned `restore()` in `finally`, next to deleting the temp sheet. I should check that Keep on a file that does not exist yet leads to that file being deleted on restore. Otherwise a list file created during the test would outlive the test. The test's own assertions stay the same. What I need to confirm is that DPForm.ListFile is left exactly as it was, whether or not it existed beforehand.